In the AddCredits_Click handler, the local holding the application key is named "oap", which says nothing about what it holds. The name should make clear it is the application key, so the handler reads plainly, and the credits page and its behaviour must stay exactly as they are.

Right now AddCredits_Click stores the application key in a local called oap. It uses that local in two places: it is concatenated with AppInfo.Instance.Username and the secret to build the MD5 input, and it is placed in the applicationKey query parameter of the URL passed to Process.Start. The name is unclear, and a reader has to follow both uses to see that it is the application key. The comments beside it already speak of the "application key", so the name and the comments disagree.

I am renaming the local to appKey and changing both uses together. If one use kept the old name, the code would not compile. I am keeping the variable rather than repeating the literal twice, because the hash and the URL have to use one value. This fits the general tidying of vague local names in the neighbouring views. The order of concatenation, the hashing, the unescaped username and the URL shape all stay the same. A test, or a quick manual check, should confirm that the launched URL is character-for-character the same as before.